While the player holds accelerate, the speed-tuning boost always pushes the car along world forward, whichever way the car faces. A car turned sideways or driving back toward the start gets shoved off its line. The boost should push the car the way it is facing.

In FixedUpdate, CarSpeedTuning adds Vector3.forward * Time.fixedDeltaTime * speedFactor to carBody.velocity. It does this only when the velocity magnitude is above zero, reverse is off and accelKey is held. Vector3.forward is the fixed world axis, so the boost ignores the car's heading. It helps on one course, shoves a car driving perpendicular to it sideways, and slows a car heading the other way. The class summary and the inline comment even say it is world forward. The fix is to use carBody.transform.forward, the body's own facing, and to update both comments to match.

The conditions stay as they are. This includes the magnitude > 0 check, so a car at rest still gets no push, and the reverse check. A test should turn the car away from world +Z, for example by rotating it 180°, then accelerate for a few steps. The speed along the car's forward should grow, and there should be no sideways drift.